Closing a document index screen (GT, SI, OP, EC, MS, RF, GR) does not free its view model. The entity event store's handlers keep it alive, and they keep refreshing series options and data for screens nobody sees. A closed view model should become collectable without losing live refreshes on open screens.

Each document index view model's constructor registers two handlers on the shared entity event store. One handles series changes and calls RefreshSeriesOptionsAsync. The other handles document changes and calls RefreshDataAsync when the document's type matches the screen's type field, for example _gtDocumentType. Both lambdas capture `this`. The store is probably long-lived, so every handler it holds roots its view model. A screen that has been closed therefore stays in memory and keeps reacting to events. I don't know that RegisterHandler has an unregister counterpart, and adding disposal would mean every screen host has to call it reliably.

So I will capture a WeakReference to the view model instead, and resolve it with TryGetTarget at the top of each handler. If the target is gone, the handler does nothing. The type null check and Id comparison stay exactly as they are, just read through `self`. I apply the same pattern to all the sibling index view models. A test should create a view model, drop every strong reference, force a GC, and assert that the weak reference is dead. A second test should check that a live instance still refreshes on a matching Document event. One issue remains: the handler delegates themselves stay registered in the store and still need a look.